The module's form factory only knows two document types, ASFORMCHRR and ASFORMCHSE. Three more anal-screening documents (ASFORMIVATA, ASFORMIVTFTA and ASFORMPE) now need to open in their own forms. Today, opening one of these documents gets no form back. The new forms also need some things from the shared module. They write date and date-time fields into statements that are not keyed by doc_id alone. They run their own parameterized updates. They fill examiner, performed-by and test-type combos from the host's pick lists and let F2 choose or add a value.

Right now the factory's Select Case matches the upper-cased, trimmed doctype against only ASFORMCHRR and ASFORMCHSE, and returns Nothing for anything else. So ASFORMIVATA, ASFORMIVTFTA and ASFORMPE never get a form. I'll add three cases that return frmASFORMIVATA, frmASFORMIVTFTA and frmASFORMPE, matching the existing one-line style. The comparison stays exact after UCase/Trim, so the case strings must be upper case.

getUpdateDateString turns a picker's text into DATE(y,m,d), or DATETIME(y,m,d,h,mi,s) when withTime is set, or {} when Date.TryParse fails. It then always appends " WHERE doc_id=[key]". The new forms need the literal on its own, for example to put a date inside a larger SET list. Copying the parse logic would let the two drift, so I'll move it into a public dateLiteral(text, withTime). getUpdateDateString becomes dateLiteral plus the same WHERE suffix, so existing callers get exactly the same string. The edge case stays as it is: an unparsable or blank picker still yields {}.

Execute is private. It already builds an ADODB.Command on gcn_SO with parameter values, and the forms want that for their own statements. Making it Public is simpler than giving each form its own command code. Existing callers are unaffected.

For the combos, every form fills three of them the same way and handles F2 the same way, so two shared helpers make sense. fillLookup clears the combo and adds the host's getValuesList(category, "", False), split on vbLf. pickLookup calls lookups.UserSelect with the caption, then refills the list, because the user may have added a new value. It sets the combo text only when the choice is non-empty, so cancelling leaves the current text alone.

Tests should pin down four things. getUpdateDateString gives exactly the same output as before for a date, a date-time and blank text. dateLiteral gives the bare literal. The three new doctypes, in any case and with surrounding spaces, return their forms. An unknown doctype still returns Nothing.